The rod-connection options dialog no longer builds against its model. It reads and writes the model's synonyms, aliases, keywords and the frozen, enabled, expanded and selectable flags as if they were plain properties, but the model's type exposes them through calls instead, so this file fails to compile. The dialog should build again and behave exactly as before: the selector lists the synonyms in the same order, the alias and keyword fields stay bound, toggling a checkbox updates the matching flag, and reopening the dialog shows the model's current state.

Today the dialog reaches into `this.model` with property syntax in several places. It fills `selector.Items` by projecting `this.model.Synonyms` to its values, in enumeration order. It passes `this.model.Aliases` and `this.model.Keywords` to `context.CreateEntry<string>`, which fills `firstInput` and `secondInput` through ref. The checkbox handlers assign `IsFrozen`, `IsEnabled`, `IsExpanded` and `IsSelectable`, and the refresh routine reads three of those flags back into `mainToggle`, `firstOption` and `thirdOption`. The model's type, probably, now offers these members as methods: a parameterless call that returns the value, and a one-argument call that sets it. Property syntax against a method group does not compile, which is the whole problem.

The fix I want is mechanical and local. Each read becomes a call, such as `Synonyms()`, `Aliases()`, `Keywords()` and `IsEnabled()`. Each assignment becomes the one-argument form, such as `IsFrozen(...)` and `IsEnabled(true)`. I could instead add wrapper properties to the model so this file stays as it is. But the model's surface is what it is, and the other dialogs should code against the same shape it actually exposes. Wrappers would add a second way to reach the same state with no gain. The `UiStrings` resources in this file, like `StringResource40` and `StringResource43`, are already read as properties, so I leave them alone.

The semantics must not drift. In the frozen and selectable handlers, the argument is still the comparison `e.Arg == CheckState.Checked`, so any non-checked state, indeterminate included, still maps to false. The enabled and expanded handlers keep their explicit if/else that passes true or false. The `suppressEvents` early return stays in front of every setter, so the refresh routine writing `IsChecked` does not loop back into the model. The null checks on the controls stay too, so refreshing before `BuildLayout` has created them remains harmless. For `Synonyms()`, the items must still come only from the pair values. A selector index has to keep matching the enumeration order of whatever collection the call returns, so I should check that it returns the same ordered collection the property did and not a fresh copy with a different order.

Other dialogs in the project touch the same model and string resources, so they need a look with the same eye. Their access to members such as `Aliases`, `Keywords`, `Synonyms`, `EndWidth` and the `UiStrings` resources has to agree with however those members are declared, and I should confirm that one by one rather than assume. `CreateEntry<string>` gets whatever `Aliases()` and `Keywords()` return. I need to confirm that is the same bindable parameter object as before, or the entries will bind to a throwaway value and edits will be lost.

A test should open the dialog on a model with known synonyms and check that the selector's item count and order match the values in enumeration order. It should toggle each checkbox to checked, unchecked and, for the frozen one, indeterminate, and assert that the model flag ends true, false and false. It should set the model flags, run the refresh, and assert the checkboxes mirror them without firing the handlers back into the model. Editing the alias and keyword fields should change the model's values.